The out parameter of CheckCanBiaoRenQun, the crowd-count check for buffet tables, is named `flag`, which tells a reader nothing. The doc comment has to explain that it is true when a count dropped below its loaded value. The parameter should be renamed so its meaning is plain at every assignment and read, with no change in behaviour.

CheckCanBiaoRenQun walks the CrowdEditControl children of WpRenqun and adds up a head count. It sets its out bool to true once any entered count in txtbCout is lower than that control's loaded buffetpeoplesCls.peoplenum. The catch block resets the bool to false and returns 0. The only thing saying what the bool means is the summary comment, so the body reads as generic flag-setting. The same vague `flag` name appears in related code, such as gdorderEdit, MutexReminder and the DishesEditor constructor, and those get descriptive names too. I am renaming the out parameter to anyCountReduced and updating the doc comment and all three assignments. The existing "set it only if it isn't already set" guard stays as it is, so the logic is unchanged.

An out parameter's name does not appear at the call site, so callers need no edits. They still pass their own local, and it is worth a quick check that they compile. A test should confirm the result is unchanged: the bool stays false when every count is equal to or above its loaded value, becomes true when any count is lower, and is false along with a 0 return on the exception path.